Across the codebase, Windows error codes are written as bare numbers, such as 5 for access denied and 87 for invalid parameter. Readers have to remember what each number means. The code should name these errors so that the refusal paths read clearly and consistently.

In ShareRootIdentity.Lease, I throw `new Win32Exception(5)` in two places. The first is when the identity is missing or invalid. The second is when the opened root is not a directory (`Attributes & 16u` is zero) or its volume serial and index string doesn't match the expected identity. The same literal 5 appears in PathGuard, in HandleScope's OutsideShareException, in FileSession responses and in ShareNoveltyScan's comparison. FileSession also uses 87. Nothing there is wrong in behaviour; the problem is readability. A shared set of named Win32 error constants fixes that with one definition, instead of a local constant per file or a comment at each site. The rename has to cover all of these files together so the pattern stays uniform.

The constant must keep exactly the same value, and its type has to fit both the `Win32Exception` constructor and `Response.Error`. An int constant probably suits both, but I'll check that. The attribute test `16u` is left alone, since it's a flag mask and not an error code. No behaviour changes. Existing tests that expect NativeErrorCode 5 on refusal should still pass, and it's worth having one that asserts Lease with a null identity throws with code 5.